When the pet is patted repeatedly, each accepted pat starts its own cooldown, and an earlier one can finish first and re-enable patting too soon. The cooldown after a pat should always run its full interval, measured from the most recent accepted pat.

Right now every accepted pat in BoredomSystem calls StartCoroutine(AllowPatHeadCoroutine()) and then sets _allowPatHead to false. Nothing tracks the coroutine that is already running. If a second pat is accepted before the first cooldown ends, two coroutines are live, and the older one re-enables _allowPatHead on its own schedule. That cuts the newer pat's cooldown short.

I'll store the running enumerator in a _boredomRoutine field. Before starting a new cooldown I stop the one in that field, so only the latest cooldown can flip the flag back. I keep the enumerator instance rather than the returned Coroutine handle so that StopCoroutine can take it directly. The field declaration still needs adding elsewhere in the class. It also needs a look whether AllowPatHeadCoroutine should null the field when it finishes. Stopping a routine that has already completed is probably harmless. A test should accept two pats in quick succession and check that patting stays disabled for the full interval after the second pat.